When students are imported, the student login name (the sixth field of a row) is dropped. A student whose only login is that name comes in with no login at all. The import should keep the student login name for new records and for updated ones.

There are two places where the import builds a StuTea record from a list row, TmpListRef. One creates new records and marks them BaseStatus.New. The other fills in an existing record and then checks whether TmpStuTea.ID is -1. Both copy WinLogin, ComLogin and TeacherProf, and both set RecordType from gScreenType. Neither copies StuLoginName, so that value is lost even when the row was parsed. The fix is to set TmpStuTea.StudentLoginName from TmpListRef.StuLoginName in both places, next to the other login fields. If only the new-record path gets it, re-importing an existing student would leave a stale value.

It still needs a look whether StuLoginName is actually read from the sixth field upstream and whether saving writes StudentLoginName. A test should run the wizard from the main window with a row that has only the sixth field filled. It should then check that the stored student has that login name.